Selecting a partition, or a rooms or partitions folder that opens on its setup table, shows the Loading dialog while measurements exist, and that dialog never goes away. The selection setter stays blocked, and the window is stuck until someone closes it. The dialog should close once loading is done, or right away when there is nothing to load.

In the partition branch, a Task.Run sets PartitionResultViewModel.SelectedNode, and the setter then calls _progressService.ShowProgressDialog(ProgressDialogType.Load) when Measurements.Count > 0. That dialog holds the setter until it is closed, and no code path closes it. The folder branch has the same problem: when SelectedTabTask is the SetupTask and measurements exist, it shows the Loading dialog although nothing loads alongside it. Folder and room nodes now open on the setup task, so that branch is reached more often.

In the partition case, the background task is the natural place to close the dialog. It knows when the result view has the node. I guard the close with the same Measurements.Count check as the show, so nothing is closed that was never opened. In the folder case, I call Close just before ShowProgressDialog so the dialog dismisses as soon as it appears. Both of these depend on how the service treats a Close that arrives before the dialog is up. The Task.Run can also win that race. I still need to check that the service handles it. A test should select a partition and a folder node with measurements loaded, and confirm the Loading dialog closes and the selection completes. It should also confirm no dialog appears when there are no measurements.